In UIAbilityResult, the two arrays of localization keys that feed the result panel's title labels have the vague names keys0 and keys1. They give no hint of which label each one drives, so readers have to trace UpdatePanel to learn it. The arrays should have names that tie each one to its title label, with no change in behaviour: the same keys, the same indexing by UIAbilityMenu.selected, the same text on screen.

Right now Awake fills two private string arrays, keys0 and keys1, with six localization keys each, one per stat in the order given by UIAbilityMenu.selected. UpdatePanel looks up keys0 for labTitle0 and keys1 for labTitle1. Nothing about the logic is wrong. The trouble is that "keys0" sits next to labTitle0, labOld and labNew without saying which label it belongs to. Naming the arrays after their labels, title0Keys and title1Keys, makes that link plain. I considered turning them into a single two-dimensional array or a lookup keyed by label. That would alter the structure for no real gain and would put the null-check-then-assign pattern in Awake at risk.

The rename touches only three places: the field declaration, the two null checks and assignments in Awake, and the two lookups in UpdatePanel. The fields are private and not marked SerializeField, so no saved scene or prefab data depends on their names. I should still search the project for any reflection or string-based access, though that probably doesn't exist. The key values and their order stay exactly as they are. A test should confirm that, for each selected index 0 through 5, labTitle0 and labTitle1 show the same localized strings as before.